When commonSA Parameter elements are parsed from the XML, each resulting ParameterData should carry the "cases" attribute value from its element. Today that value is not picked up correctly, so parameter case information is missing or wrong. Downstream logic depends on it.

In the reader loop, when the reader sits on a commonSA:Parameter start element, the code first calls ReadOuterXml to capture the element's markup. Only afterwards does it call reader.GetAttribute("cases") to pass into the PST.ParameterData constructor. ReadOuterXml consumes the element and moves the reader past it. So by the time GetAttribute runs, the reader is on whatever node follows. That call returns null, or an attribute of the wrong node, rather than this Parameter's cases value.

The fix is to read the attribute into a local before ReadOuterXml and pass that local to the constructor. This keeps xmlData unchanged. Re-parsing xmlData to get the attribute would also work, but it is needless when the reader already holds the value.

A test should feed a Parameter with a known cases value, followed by a sibling node, and assert that the constructed ParameterData receives that value. It should also cover a Parameter with no cases attribute, which still yields null.